There is no automated web check that the CRM withdrawal-reason registration page (Desistência motivo) refuses a record whose description is blank. The form should warn the user "Campo Descrição Vazio." and not save the record. A regression test should hold this behavior in place.

The existing web tests drive pages through the navegador helper and PaginaCadastro. They open a list page and check the rendered HTML, as the nearby test does for 'COMISSAO BALCAO' inside addBulkGrid. Nothing covers validation on FrmCad_AtendimentoDesistenciaMotivo.aspx, so a blank description could start being accepted without any test failing. I'm adding a fact that uses PaginaCadastro.Incluir on that page's list. It triggers "menuIncluir" and submits txtDescricao as an empty string. Then it asserts that navegador.Scripts contains the exact window.alert('Campo Descrição Vazio.') call.

I check the emitted script rather than the HTML because the page probably reports validation errors by registering a client script. The message text, accent included, has to match exactly. A whitespace-only description is an edge case worth a look, but here I only pin down the empty case. The test needs no other files.